On the schedule screen, the On and Off time boxes in each day row are too narrow, so a time probably shows cut off, especially in longer formats such as ones with an AM/PM suffix. The "On:" and "Off:" column headings are also tight. Every day row needs enough room to show its full on and off times. The headings should still line up over their columns, and the scroll bar should still sit just to the right of the panel. This matters because a schedule the user cannot read cannot be checked or trusted.

The form lays out seven day rows in panel1. Each row has a day CheckBox at x=4 that is 40 wide. Next comes tbxOn at x=44 and tbxOff at x=106, and both TimeBoxes are 60 wide with a 2-pixel gap between them. The headings lblOn and lblOff sit above these columns at the same x positions, at y=26, 60 wide and 16 tall. The panel is 168 wide, vScrollBar1 starts at x=168 and is 6 wide, and ClientSize is 176 by 225. Everything is placed by hand, so any width change has to be carried through every coordinate after it.

The problem is that 60 pixels is probably not enough for a formatted time in the Nina font, so the text gets clipped. I could shrink the font, but that trades one readability problem for another. I could narrow the checkboxes, but the day abbreviations need their 40 pixels. The simpler fix is to widen both time boxes from 60 to 68, a total of 16 more pixels. I recover 2 of those by moving the checkboxes from x=4 to x=2 and keep their width at 40, so the checkbox column ends at 42. tbxOn then runs from 42 to 110. I keep the same 2-pixel gap, so tbxOff starts at 112 and ends at 180.

The rest of the layout follows from that. panel1 grows from 168 to 182 wide, which leaves the same 2-pixel right margin as before, and its height of 226 stays as it is. vScrollBar1 moves to x=182, and its 6-pixel width and its LargeChange and Maximum of 182 do not change. ClientSize grows from 176 to 190, which keeps the 2 pixels of slack past the scroll bar. lblOn and lblOff move to x=42 and x=112 and become 68 wide, so they match their columns exactly. I also make the labels 18 tall and move them up to y=24 so the headings are not clipped either. They still end at 42, just above the first row at y=44. The row pitch of 26 and the 20-pixel box height stay the same, so vertical scrolling behaves as before.

Edge cases are mostly about overlap. The checkbox must end exactly where tbxOn begins, tbxOff must stay inside the panel, and the scroll bar must not overlap the panel. A wider form may not fit on the smallest screens, and that still needs a look on the target device.

A test should pin down the geometry rather than the pixels. For every day row, the right edge of the checkbox should be no greater than tbxOn's Left, and tbxOn's right edge should be less than tbxOff's Left. tbxOff's right edge should be within panel1's width, and vScrollBar1's Left should be at least panel1's width. The scroll bar's right edge should also fit inside ClientSize. Finally, lblOn.Left and lblOn.Width should equal tbxOn's, and the same should hold for lblOff and tbxOff.